Opening a server's profile can crash or log an error with nothing useful in it. This happens if the selected server is cleared or swapped while the profile request is still in flight. Loading should act on the server it began with, and its error log should name the server that failed.

Right now Loaded() checks Server for null at the top. After that it reads the Server property again, twice to build the request path and twice inside the catch block to write the error message. Between the check and the await, and again after the await returns, something else can change Server. If it becomes null, the catch block throws a NullReferenceException while building the log message, so the real failure is never logged. If it is swapped for another server, the log names the wrong endpoint.

The simplest fix is to read Server once into a local, check that local for null, and use it for both the request and the log line. That fixes the endpoint for the length of the call. I'm not changing how ServerProfile or ServerDescription are assigned.

A test should set Server, make the API call throw, and clear Server before it completes. The log should still name the original ip:port, and nothing should throw.